Loading challenges, my results, students' submissions or the class report quietly hides failures today. If the read breaks, the screen just shows an empty or partial list, so teachers and students can't tell "nothing there" from "couldn't load". A failed load should surface as a readable error. Also, a student who passes a challenge and then submits a failing attempt loses the pass, even though their best score is kept. A pass should stick the same way.

The read methods in PyExamService each wrap their fetch-and-parse loop in a bare catch with an empty body. They then return whatever was collected: the sorted challenge list, the results dictionary, submissions ordered by score, or the class report built from byUid. A network error or malformed JSON therefore looks exactly like an empty class. I rethrow from each catch as an InvalidOperationException with a short Arabic message naming what failed, plus the original message, and keep the inner exception. I don't return a sentinel because the return types are plain lists and dictionaries, and the exam service is getting the same treatment. Callers that relied on the silent empty result probably need a look so the message reaches the UI instead of crashing it.

The submit path reads the existing record and keeps the higher score through Math.Max. The passed flag, though, comes only from the current attempt, so a later failing submission overwrites an earlier pass. I'll also read the stored "passed" and, only when it is a JSON true, keep passed true. A missing property or a non-boolean leaves the current attempt's value. The classroom test should assert that Passed is still true after a second attempt, next to the score, attempt count and code checks.